The Radix64 armoring code keeps its own private copy of the PGP public key block header string. That copy can drift from the header the GnuPG wrapper in PelreVel uses. Armored public keys should begin with the same shared header the rest of the project already relies on.

Right now Radix64 declares a private PublicKeyHeader constant, "-----BEGIN PGP PUBLIC KEY BLOCK-----", and PublicKeyArmor writes it, then a blank line, then the base64 of the packets in 64-character lines. The GnuPG class in PelreVel exposes GPG_PUBLICKEY_HEADER, which is probably the same text. Two definitions can quietly diverge. So I'll drop the local header, import PelreVel, and append GnuPG.GPG_PUBLICKEY_HEADER instead. It's worth checking that the referenced project is already wired up and that the constant is accessible from here.

PublicKeyFooter stays local for now, because I'm not sure GnuPG offers a matching footer constant. That's worth a look so both ends of the block come from one place. The output should stay byte-identical, so a test should armor a known packet array and assert that the first line equals the exact header string, followed by an empty line.